The designer has no way to scroll its content so that a given rectangle becomes visible, when that rectangle is expressed relative to some visual inside the designer. Callers need this to reveal a specific region rather than a whole element. When there is no scroll viewer, or the visual is not in the designer, nothing should happen.

Today the designer can move its edit panel so that a point of an element lands at a given position, and it exposes a `ScrollViewer`. It cannot take a `UIRectangle` and scroll so that the area shows. The rectangle's coordinates belong to its own visual, so I first have to map them into the scroll viewer's content. I'll wrap the content in a `PlatformVisual` and ask `GetRepositionedRect` for the rectangle in that space. If that yields an invalid rect, I treat it as "not in this designer" and do nothing. I then call `BringIntoView` on the content with that rect, which lets WPF's own scrolling do the work. Moving the edit panel the way the neighbouring method does would be the wrong tool here, because that shifts the panel rather than scrolling.

The edge cases are these. `ScrollViewer` may be null, or its content may not be a `FrameworkElement`; both should fall through to the invalid-rect path and do nothing, not throw. It needs a look whether `SMRect` converts to a WPF `Rect` for the `BringIntoView` call. One metadiagram caller stops routing through the designer and asks its text block to bring itself into view directly. Tests should cover three cases:
- a rectangle outside the viewport scrolls into view;
- nothing scrolls when there is no scroll viewer;
- a rectangle on a visual outside the designer leaves the offsets unchanged.